Double-clicking a cell with an OLA table or query function, picking new members and confirming rewrites the cell's array formula. When the first two arguments are typed in as text, as in =OLATableMember("Demo","Sales",...), the rewritten formula loses the quotes around them. Excel then reads Demo and Sales as names, so the formula breaks. Arguments that point at cells must keep working as they do today. After editing the members, the formula should keep its literal connection and cube arguments, so the member dialog can be used on hand-typed formulas.

`UpdateMembers` rebuilds the array formula for six variants: OLAQueryMember, OLAQuerySubsets, OLATableSubsets, OLATableSubset, OLATableMember and OLATableMembers. In every branch the first two arguments are `xlFormula[1].Value` and `xlFormula[3].Value`, dropped straight into a `string.Format` template. Index 0 is the function token, so 1 and 3 are probably the first and second arguments with a separator between them. Axis, position, dimension and the member reference are produced by the code and are already quoted or left bare as each needs.

The cause is how the tokenizer stores operands. For a text literal the token's `Value` holds the text without its surrounding quotes. For a cell reference it holds the reference itself. Pasting `Value` back unchanged is correct only for references. That is probably why the bug went unnoticed: formulas built through the UI likely point the connection and cube at cells. A hand-typed formula such as =OLATableMember("Demo","Sales","Filter",0,"Region","North") comes back as OLATableMember(Demo,Sales,...), which no longer refers to the connection or cube.

The token already tells me which case I have, because `Subtype` is `ExcelFormulaTokenSubtype.Range` for references. So I'll add one small local lambda at the top of the method. It returns the value bare for a Range token and wraps it in double quotes otherwise. Every branch then calls it for indexes 1 and 3. That keeps the six format strings readable and puts the rule in one place, rather than repeating a conditional twelve times.

I considered two other approaches. One is to make the tokenizer keep the quotes, but that would change what every other caller of `ExcelFormula` sees. The other is to slice the original argument text out of `target.Formula`, which means parsing the formula again by hand. The subtype check is the narrowest change that uses information already on hand.

Edge cases to think through. An array formula spanning several cells, like B6:E6, goes through `GetFunctionRange`, and that is unchanged, so only the argument text differs. Branches that write a JSON or subset string into a helper cell still pass that cell's address as the last argument, which is correct and stays untouched. Arguments that are neither a reference nor text would now be quoted. For the connection and cube names that is probably harmless, but it is worth keeping in mind. I'm leaving the other functions the double-click handler rewrites (OLACubeMember, OLACalculation, OLADimension) as they are. The existing test already covers them with literal arguments and expects the quotes to survive, so they probably handle literals through a different path.

For the test, I'll extend the existing double-click scenario rather than write a new one. I'll put =OLATableMember("Demo","Sales","Filter",0,"Region","North") into B6:E6 as an array formula and register a handler for `MemberSelectionForm`. That handler picks "South" in `memberListView`, presses `clearCopyButton` so only the picked member is kept, and confirms with `okButton`. Then I add B6 to the cells that get double-clicked. The test should check that B6's formula is exactly =OLATableMember("Demo","Sales","Filter",0,"Region","South"). That exact string proves the quotes are kept and the member is replaced. The existing check that the only message is the no-cube warning still guards against new dialogs appearing.